The save-compatibility command keeps extra local variables that only copy values it already holds: a second copy of the save version taken before the migration block, and local aliases of the save proxy and of the current mainline mission id. Readers have to check whether these copies can drift from the originals, and the version check for the new-map build offset fix reads a different variable from the rest of the migration chain. I want these redundant locals gone, so every version check in the chain reads the same value and the helpers read the fields directly.

Right now the command stores `oldVersion` from `m_pxSave.m_allSavedata.m_version` before it tests `< 71`. Inside that block it stores the same field again as `v`, and every step keys off `v`, except the `v < 70` step. That step asks `oldVersion >= 69` before it calls `fixNewMapBuildOffset`. Both locals start from the same field, so at the top of the block they are equal. The helpers also carry aliases. `fixNewMapBuildOffset` declares `saveDataProxy` and never uses it. `fixMissedSickrooms` declares the same alias and uses it once, to reach `m_mapRegionStatus`. The mainline mission helper copies `CUR_MAINLINE_MISSION` into `id` just to pass it to `SetNewMainlineMission`.

I'll drop `oldVersion` and make the inner check `v >= 69`, so the `v < 70` step reads the same variable as the other steps. The fix then runs only for versions from 69 up to but not including 70, fractional ones included. One thing still needs a look: whether `v` is ever reassigned between its declaration and that step. If it isn't, the change is purely cosmetic. If it is, the condition could now evaluate differently, and I have to confirm that using the running value is correct. I'll keep the check inside the `v < 70` branch rather than making it its own top-level condition, because the nesting already expresses the version range.

For the helpers, I'll delete the unused alias in `fixNewMapBuildOffset` and read `m_pxSave` directly in `fixMissedSickrooms`. I'll leave the `sickroomProxy` alias of `m_pxSickroom` alone, since it is used several times. The mission helper passes the property directly. That reads `CUR_MAINLINE_MISSION` a second time after the null-or-empty check, which matters only if the getter can change the value between reads. That probably isn't the case, but it's worth a glance. No other file needs to change.

A test should load saves at versions just below 69, at exactly 69, in the 69–70 range, and at 70 and above. It should assert that `fixNewMapBuildOffset` runs only in the 69–70 band. It should also check that a save with a non-empty mainline mission still has `SetNewMainlineMission` called with that same id, and that the sickroom region fix gives the same `m_maxSickInRegion` results as before.